The schema builder no longer compiles against the current SqlCompatibilityLevel enum. Its members now use Pascal-case names (Sql2005, Sql2008, Sql2012), and several schema types have moved namespaces. The builder should compile again with the compatibility-level migration behaving exactly as before.

The migration check in this file returns early when the current compatibility level is above SQL2005. It also returns early when the new level is not at least SQL2008. Both comparisons still use the old member names SQL2005 and SQL2008. The enum now uses Pascal-case names, so these references fail to build. The sibling builder file has the same problem with SQL_2012, which is probably why the same rename appears there. I will only swap in Sql2005 and Sql2008. The operators (greater-than and the negated greater-or-equal) stay as they are, so databases already past SQL2005 are still skipped and targets below SQL2008 still make no changes.

The file also imports talnerex.SPS.DataLayer.Schema.Conversion. That namespace appears to be unused here, so I will drop it along with the other import cleanups going on across the data layer. I still need to confirm nothing in this file depends on it.

A test should pin down three cases. A database at Sql2005 moving to Sql2008 gets migrated. A database already above Sql2005 is left alone. A target below Sql2008 returns without changes.